The stat-application step that turns a tank's fitted consumables and equipment into final numbers still refers to consumables and equipment by an older set of names. These do not line up with the names the combat code uses, such as ExtinguisherAuto, RepairKitLarge and FirstAidLarge. The loadout bonuses to engine power, turret traverse, reload, aim time, view range, module health, repair speed, spall lining, crew protection and the automatic extinguisher should key off the game's current catalogue. The multipliers themselves must stay the same, so a loadout means the same thing at setup and in combat.

Right now the routine applies loadout effects in a fixed order. It scales engine power and turret traverse for certain consumables, builds a new GunDef with a reload cut for a caliber-banded rammer-like item and an aim-time cut for another item, and raises view range for anti-reflective optics. It then rebuilds ModuleHealthDef with boosted engine, ammo rack, fuel tank and track health. Last it fills the combat traits: repair speed, spall liner, crew protection and the auto-extinguisher flag. Every one of these checks uses names like Optics, EnhancedCombatRation, HuntsmanAuto, AntiReflective, AutoFireExtinguisher, StowageEnlargingKit or ChemicalProtection.

The trouble is that the combat side works with a different vocabulary. It switches on ConsumableKind.RepairKitSmall, RepairKitLarge, FirstAidSmall, FirstAidLarge, ExtinguisherManual and ExtinguisherAuto, and UseAutoExtinguisher looks for ExtinguisherAuto. If this file keeps asking about AutoFireExtinguisher, the automatic extinguisher probably either fails to build or never matches the item combat actually consumes. The same is likely true for the other stale names. So I have to bring every reference here onto the current enum members.

The mapping I'm using is as follows. Optics and LightningLoaderOptics become Fuel100 and LendLeaseOil. EnhancedCombatRation becomes Fuel105, and DoubleRationPure becomes SpeedGovernor. HuntsmanAuto and HuntsmanAutoLarge become RammerMedium and RammerLarge, and ErgonomicGuns becomes GunLayingDrive. AntiReflective becomes CoatedOptics, EngineBooster becomes CycloneFilter, and the two stowage kits become WetAmmoRack1 and WetAmmoRack2. FuelTankSafetyKit becomes Co2Tanks, TrackHardeningKit becomes EnhancedSuspension, and ToolsAndDrill becomes Toolbox. EnhancedRepairKit becomes RepairKitLarge, the three lining items become SpallLinerSmall, Medium and Large, and ChemicalProtection becomes FirstAidLarge. I could instead add aliases or a translation table, but that keeps two vocabularies alive and invites drift. A direct rename keeps one set of names everywhere. I'm deliberately leaving every multiplier, caliber bound (45, 95) and perk term exactly as it is, so the only change is which item triggers which bonus. The local named huntsman can stay; it is only a name.

There are a few cases to keep in mind. Fuel100 and LendLeaseOil both give the 1.05 power multiplier, but only Fuel100 also speeds turret traverse, matching the old asymmetry between Optics and LightningLoaderOptics. Fuel105 and SpeedGovernor each multiply power by 1.1 independently, so fitting both still stacks, as before. The rammer bands stay exclusive: RammerMedium works only for calibers from 45 up to but not including 95, and RammerLarge only from 95 up. RepairKitLarge and FirstAidLarge now do double duty. They carry a passive bonus here (repair speed 1.1, crew protection 0.95) on top of their active effect in combat. ExtinguisherAuto both lowers engine fire chance by 0.9 and sets AutoExtinguisher.

Beyond this file, the enum definitions, the Outfit lookup tables and any content data or UI that names these items still need a check, so that the old members are gone and nothing else refers to them. The combat code already uses the new names; it only needs its fully qualified references tidied and the (float) cast on rng.Next01() dropped.

A test should build a vehicle with a known loadout and check each result. Fuel100 should give engine power times 1.05 and traverse times 1.05. RammerMedium on a 76 mm gun should give reload times 0.9, and RammerMedium on a 100 mm gun should change nothing. CoatedOptics should raise view range and set CoatedOptics. ExtinguisherAuto should set AutoExtinguisher, scale fire chance by 0.9, and be the same consumable that UseAutoExtinguisher consumes in combat.